The advanced scan settings dialog takes bad input too easily. If a price, volume or period box holds text that is not a number, or a number too large for its field, pressing OK closes the dialog, and reading the settings then throws. Editing an existing indicator parameter skips the numeric checks that Add applies to the compare value and percent, so the selected parameter can be partly rewritten with bad values. Also, the period combo shows any non-daily period as Week when the dialog opens. The dialog should refuse bad input and show the saved period.

Right now `getSettings_` reads the five numeric boxes through `GetValue_th_` and converts them with `Convert.ToDouble`, `Convert.ToInt16` and `Convert.ToInt32`. The existing comment already warns that `ToInt16` throws `FormatException` on non-numeric text and `OverflowException` above 32767, and that the 10-character limit allows such values. Nothing stops OK from closing the dialog first. By the time the conversion fails, the dialog is gone and the user's input is lost.

I want OK to keep the dialog open instead. I will hook `FormClosing` in the constructor, next to the other event wiring. The handler sets `e.Cancel` when `DialogResult` is OK and any box fails to parse as the type `getSettings_` uses: double for the two prices, short for the volume period and minimum data size, and int for volume. It then reports the problem through `verbose_`. I prefer this to wrapping the caller's `getSettings_` call in a try/catch, because by that point the form has already closed. Doing the check in the closing event also covers every route to an OK close, not only one button. Cancel and the close box are not affected, since the check runs only for OK. One thing still needs a look: the handler parses the raw `Text`, while `getSettings_` parses whatever `GetValue_th_` returns. If that helper rewrites the text, the two checks could disagree on some inputs. I will also extend the comment in `getSettings_` to point at the new guard.

The handler that rewrites the selected `ScanIndParam` assigns `info.Indicator = current` and then writes the other fields, with no numeric checks. Add already checks `IndValueTextBox` and `PercValueTextBox` with `StringEx.IsNumber`. I will copy those checks in front of the first write, with the same resets to "0.00" and "0" and the same messages. The percent check applies only when `current.isOverlay`. Returning before any assignment means a rejected edit leaves the parameter exactly as it was.

The period combo is set to index 0 for `dpDaily` and 1 for everything else, so a saved Month shows as Week. The items are Day, Week and Month in the order of the enum values, so I will set `SelectedIndex = (int)settings.Period` and update the comment to match. I am not changing the items, which still have to be added before this line.

Alongside this, the scan form now keeps its `ScanAsync` and calls `Stop` before aborting the waiting thread. That belongs to the other file. This dialog needs no change for it.

Tests should cover these cases. OK with "abc", or with 40000 in the volume period or minimum data size box, leaves the dialog open and shows the message. OK with valid numbers closes normally. Cancel closes even when the boxes hold bad text. An edit with a non-numeric compare value leaves the selected parameter unchanged and resets the box to "0.00". A non-numeric percent is rejected only for overlay indicators. Opening the dialog with saved Week or Month settings selects the index that matches that period.